The boost (run) button on the game screen isn't wired to the local player, so pressing it does not spend the collected food for extra speed. The button should work for real. Tests should drive it through the actual UI button, not by calling the player directly.

Today the tutorial test fakes the boost step by calling player.EmptyStomach directly. That passes even when the real run button does nothing. The game UI controller hooks WeaponClicked and SwitchWeaponsClicked to the local player, but nothing connects the run button. So I subscribe the RunButton found under gameUi to localPlayer, in the same place the other button wiring happens and before UpdateCurrentWeapon. I go through GetComponentInChildren<RunButton>() instead of adding another event on the game UI, so the button owns its binding. I still need to check that Subscribe and OnClick exist with that shape on RunButton.

In the tutorial test, the BoostTutor step now fires the button's OnClick, so it checks the real path to "Boosted". The pick-up test gets a final check: after the spring, clicking the button should leave user.Stomach.Count at 0 and push SpeedMultiplier above 1. That shows the click both spends the food and speeds the runner up.